Exporting drawings crashes when a drawing file in the source folder matches no export item. The rename-and-copy step expects a matching item to supply the new file name. When no item matches, the export should still go through, with the file's own name used as the base for the numbered copy.

In ExportItem, the code builds the renamed copy's file name from duplicatedItems[0].Name. It strips the extension, appends renameNumber, takes the extension from myDrawingFiles[i].FullName, and calls File.Copy into the same directory. The comment says duplicatedItems must hold at least one item. That assumption fails when a drawing file has no corresponding item, and the indexer then throws on an empty list, which aborts the export.

I'm keeping the first item's name when the list is non-empty, and when it is empty I fall back to myDrawingFiles[i].Name, so the copy becomes something like "B2.dwg" from "B.dwg". I prefer this to skipping the file, because the file still gets its numbered copy. The fallback is an inline conditional on duplicatedItems.Count, and I'm updating the comment to describe it.

A test should cover both cases: with a matching item, the copy uses the item's name plus the counter; with no match, it uses the file's own base name plus the counter and nothing throws. It's probably worth checking separately how File.Copy behaves if the target name already exists.